The privilege business code records a hard-coded date of 1 January 2100 as the date parameter whenever it writes the current user's id and full name. The stored records should carry the real time of the action, so that privilege history shows when changes actually happened.

In both commands, the code fills vrlUserIdParam and vrlUserNameParam from Cl_ProgramProperties.User. It then sets vrlDateParam to a fixed new DateTime(2100, 1, 1) before adding all three parameters to vrpCommand. This looks like a placeholder that was never replaced. Every row therefore gets the same far-future date, which makes any audit or ordering by that column useless. The fix is to set the date to DateTime.Now in both places. The two blocks are nearly identical, so I change them together.

I am choosing local time over UtcNow because the rest of the code probably compares these dates against local values. I still need to check what the column and its readers expect. Any query or view that treats 2100-01-01 as a sentinel, for example meaning "no expiry", would break, so I need to search for that value before changing it. A test should check that the date bound to the command falls between timestamps taken just before and just after the call, and is not the fixed 2100 value.